When Firebase delivers a data-only message, one that has no notification part, the message handler assumes a notification body exists and fails. Data-only pushes should be accepted without disturbing the soaring text that is already on screen. The demo script should exercise this case.

The demo script plays the Firebase event sequence as a device would deliver it: a token, two notification messages, then invites and an error, calling PrintFirebase after each step except the token. Every message it sends today carries a Notification. The handler, OnMessageReceived, reads e.Message.Notification.Body unconditionally, so a message from a sender that has only From and no Notification is never exercised. I am changing the handler to skip SoaringText.instance.Init when Notification is null. It still logs the sender, because a data-only message is valid and only lacks text to show.

In the script, I am adding a delivery from "city-data" with no notification, placed after the two notification messages and before the invites, followed by PrintFirebase. The printed state should show that the message was received and that the last body shown does not change. The unit test should assert the same thing: after the data-only delivery, SoaringText.instance.Label.text is still "Harvest!".